When saved options are restored, the mobile-only settings (accelerometer use, accelerometer sensitivity, horizontal tilt, accelerating slider) are applied on every platform. On non-mobile platforms these controls don't apply, so restoring them should be skipped there. All other options should keep restoring as they do now.

Today `onRestore` in `WbGUIManager` calls `enableAccelerometer`, `setAccelerometerSensitivity`, `enableHorizontalTilt` and `enableAcceleratingSlider` unconditionally, using values read by key from the stored parameters. Those settings only make sense on a device with an accelerometer and the mobile slider UI. On desktop, applying them probably either does nothing useful or switches on input paths that don't exist. I plan to put the four calls behind `WbSystemSettings.wbPlatform.isMobile`. That keeps the change to the one place that reapplies stored values. The alternative is making each setter check the platform itself, but that would also change behaviour for callers outside restore, which is broader than needed.

Arcade steering, Euro controls and sound volume stay outside the check and keep restoring on every platform. `onStore` still writes the mobile keys, and the comment says its keys must match the ones read here. I still need to check whether the stored values are then left unused on desktop. A test should restore on a non-mobile platform and confirm the four mobile setters are not called while the other options still are. On mobile, all of them should still be applied.